Three small defects in this form need fixing. Opening help from the context menu can throw when no control is active. A help form is created only to fetch FAQ data and is never released. After the customer info is verified and saved, the global "navigation link clicked" flag is always left set to true, even if it was false before. That misleads later logic.

In JALVOTIXHelp_ContextMenu, the handler reads ActiveControl.Tag and ActiveControl.Parent.Tag straight away. When nothing has focus, ActiveControl is null and the handler throws. I put a null check on ActiveControl in front of the existing condition so the tag tests only run when there is a control. I leave the Parent access alone, since the help lookup already assumes a parent exists. The help code also creates a frmHelpShow with "1001019", probably only for the side effect of its constructor. That instance is never shown or kept, so its resources leak. Calling Dispose on it right after construction keeps the side effect and frees the form.

In the verify-on-tab-change block, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo behaves as a plain save. Afterwards it is set back to true without condition. If we got into that block through gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone, the flag ends up true when it was false. I will save the old value in a local first and restore that value afterwards. A test should invoke the help handler with no active control and expect no exception. It should also enter the block with the navi flag false and check that it is still false afterwards, and with it true and check that it is still true.